The map binding carries needless noise: a cast inside the stop-pin sequence lambda, a comparison against true on a result that is probably already a plain bool, and a comment repeated on the same line. Tidy these with no change in behaviour, matching similar cleanup elsewhere.

In SNavMapBinding the stop-pin script is built with a lambda that casts nav.SequenceOf(s.Id) to long?. The delegate's return type already makes that conversion, so the cast only adds noise. When the location layer is re-attached, pinsDrawn is set from RunLocationAsync compared with true. Assigning the awaited result straight to pinsDrawn only compiles if that method already returns a bool, so the comparison adds nothing. I still need to confirm that signature before dropping it. Where the arrow is reset, arrowFor = null carries a trailing comment that says the same thing as the comment line above it, so I keep the comment line and drop the trailing one.

The same sweep touches a few other files: a redundant pattern match in NavStop's JSON, needless null-forgiving and null-conditional operators in NavRoute parsing, and extra parentheses in NavHttpRouter.Resolve. None of this should change output. Existing tests for pin drawing, the re-attach path and the arrow reset should pass unchanged. If anything is worth pinning down, it is that sequence numbers still reach the pins script and pinsDrawn still follows the script's success.